The ribbon and splash-screen registrations sit behind a partial method whose body lives in a separate App.Shell.cs file. If that part is missing, the call silently does nothing and the shell starts without them. Start-up registration should be explicit and visible in one place.

Today the start-up override sets up Serilog, takes ServiceLocator.Default, calls the partial method RegisterShellParts, and then asks IShellService to create the ShellWindow. The doc comment says the ribbon and splash screen are registered in App.Shell.cs. Because C# drops calls to a partial method that has no implementation, a missing or excluded App.Shell.cs compiles cleanly and registers nothing. Shell creation would then probably fall back to defaults or fail later, far from the real cause. I want the two registrations written inline, right before CreateAsync: RibbonService for IRibbonService and CustomSplashScreenService for ISplashScreenService. The comment will note that these types pull in WPF, while the other start-up services are still registered when the assembly loads.

I keep the existing assembly-load registration as it is and only move these two. The App.Shell.cs half that implements the partial method then has to be deleted, or the build fails. I also need to check that nothing else declares RegisterShellParts. A test should confirm that after start-up, resolving IRibbonService and ISplashScreenService returns those concrete types.